When the in-game offers clock is moved past a special costume event's end while the town screen is open, for example with the dev time-shift command, the game logs an exception and the event's slot can stay on screen. Once the event expires, it should quietly drop its slot with no errors, so expired offers stop showing and nothing breaks mid-session.

GetDisplayableCount walks SlotEntities with a plain foreach and asks each entity IsDisplayable(). For a timed event like the special costume event, that check is probably where expiry is noticed. Once the clock is past the end, the check ends the event, and the event's End re-sorts SlotEntities while the loop is still enumerating it. Changing a List during a foreach throws, which matches the logged exception and the slot that never gets removed. The simplest fix is to iterate over a snapshot, SlotEntities.ToArray(), so End can reorder the real list freely. Deferring the end until after counting would touch more of the event lifecycle, and whether other loops over SlotEntities have the same exposure still needs a look.

The test should pin down the exact scenario. With the town open and the costume dialog closed by Escape, I run the dev command "결제상품 타임머신" and type a number of minutes into the InputDialog: the costume's remaining time plus 2. Then I confirm. I need a helper that hooks Application.logMessageReceived and collects only LogType.Exception messages, so the test can assert that none were logged during those steps. After that, the SpecialCostumeEvent slot must no longer be active.